Parsing a time span that uses the full word "millisecond" does not work. For example, "250 millisecond" is not read as 250 milliseconds, while "250 ms" is. The long unit word should be accepted the same way as "ms" and as the other full unit names, so users can write it out in full.

The regex _parseTimeStringRegex has five optional groups, in order: days, hours, minutes, seconds, milliseconds. The last group's unit alternation is spelled "millsecond|ms", so the full word never matches it. The minutes group has a negative lookahead for "millisecond|ms" that is spelled correctly, so "millisecond" cannot fall into minutes either. Its leading "m" is blocked by that lookahead. The typo leaves the long form with no group that can take it, and the parse is probably rejected or comes out wrong. The fix is to correct the spelling to "millisecond" so it agrees with the lookahead. I am not adding a plural "milliseconds" here, so I keep the change to the typo only.

A test should check that TryParse("250 millisecond") succeeds and gives 2500000 ticks, the same result as Parse("250 ms"). It should also check that minutes still parse, for example "-1.5min" giving -900000000. These pin down both the fix and the lookahead interaction.